NetworkOperatorNotificationEventDetails resolves its secondary INetworkOperatorTetheringEntitlementCheck interface through a helper that doesn't match the rest of the object-reference plumbing. This probably blocks the Windows.Networking projection from building. The class should compile and reach that interface the way the other projected classes do.

Right now the class uses NativeObjectReference for its default INetworkOperatorNotificationEventDetails interface. It lazily fetches the tethering entitlement check interface with `field ??=` and `this.GetObjectReferenceForType(...TypeHandle)`. That member name probably isn't what WindowsRuntimeObject offers, and it isn't what this cleanup pass across Windows.Networking is settling on. The same pass qualifies WindowsRuntimeValueTypeMarshaller fully and moves the VPN `As` calls to InterfaceIIDs. I'll switch the call to GetObjectReferenceForInterface and keep the same type handle argument and the same caching. I still need to confirm that this is the base-class API that takes a RuntimeTypeHandle.

I'm not switching to an `As(in IID)` call on NativeObjectReference, even though the Vpn code suggests it. Resolving by type handle keeps this property in line with how the class already names the interface. Only the first access queries the native object, and later reads return the cached reference. A test should build the projection and call a tethering-entitlement member on a notification details instance. It should check that the member resolves, and that a second call reuses the cached reference.